The Settings helper takes a predicate parameter called stem, but it is used as a filter that decides which settings get included. The name misleads readers into thinking it is the stem string. Rename it so the code reads as it behaves. Behaviour must stay the same.

Settings walks the public static fields of iutility.Properties. For each ENV field it strips the three-character suffix to get the stem name and looks up the key. It adds key → VALUE to the DataMap only when the predicate returns true for that name and the key is non-empty. Yet the predicate itself is called stem, the same word the summary uses for the name it is tested against. A caller reading the signature could take it for a stem string or prefix. Calling it include says what it does: decide whether a setting is taken in.

This is a pure rename of a private parameter. Callers pass the lambda by position, probably, so nothing else should need to change, but I'll check that no call uses the name stem. The same naming cleanup is happening in the related files (objs → propertiesBL, strfieldValue2 → envName), so this fits that pass. No test needs changing. An existing one that builds the map from a loaded file should still give the same entries.